The drug form crashes in two situations. It crashes when a drug's route list holds an entry that is not a valid number, such as a blank left by a trailing comma. It also crashes when the drug dropdown is cleared so it has no selection. Both should be handled quietly, without an exception.

While filling `m_routeCB`, the code walks an array of route id strings. For each one it runs `Convert.ToInt32(id.Trim())` inside the lambda passed to `_routeMaster.Where`. If a token is empty or not numeric, that throws a FormatException, and it does so on the first route compared, so one bad token stops the loading. I'll parse each token once with `int.TryParse` before the query. If parsing fails I'll skip the token, and the lambda will compare against the parsed value. That also stops re-converting the string for every route. A bad token should simply be ignored, the same way an id that matches no route is already ignored by the null check.

In `HandleDrugSelectionChanged`, `m_drugDD.EditValue.ToString()` throws a NullReferenceException when the edit value is null, for example after the selection is cleared. `Convert.ToString` returns an empty string for null instead. `LoadDrug` still needs a look to confirm it copes with an empty id. Tests should check that a route string like "1, ,x,2" adds only routes 1 and 2. They should also check that clearing the dropdown does not throw.